The car selection screen script keeps three flags that decide whether each performance upgrade button stays visible, but they are named updateVisible1, updateVisible2 and updateVisible3. Nothing says which flag goes with acceleration, speed or brakes. The code around them is cluttered too: a throwaway local boolean exists only to compare a flag against true, and the current car number is read into a new single-letter variable before each check. I want the flags to say what they control and the logic to read plainly, with no change in behaviour.

Right now the three private booleans start as true. updateBtnsVisible reads PlayerPrefs "CarNumber" three times, each time into its own local (d, e, f). For car 0, 1 or 2 it checks the matching "CarN Acceleration", "CarN Speed" and "CarN Brakes" keys against 426 and sets the numbered flag to false when they match. The only way to work out that updateVisible1 means acceleration, updateVisible2 speed and updateVisible3 brakes is to read that function. In DisplaySelectedCar, bol1 is declared as true and used only in updateVisible1 == bol1. That is just a long way of testing the flag.

I'm renaming the fields to accelerationUpdateVisible, speedUpdateVisible and brakesUpdateVisible, matching the PlayerPrefs key each one tracks. bol1 goes away and the condition becomes a plain test of accelerationUpdateVisible. The d/e/f locals also go, and each branch calls PlayerPrefs.GetInt("CarNumber") directly in its if. I could fold the three blocks into one loop or a switch that builds the key from the car number. That would shorten the function more, but it changes the structure beyond a rename, and I'd rather keep this a naming and clarity pass that is easy to check line for line. Reading the key three times is no worse than what the locals already did.

The behaviour has to stay exactly the same. The flags still start at true and only ever get set to false. The 426 comparison and the key strings don't change. Because the car-number checks are separate ifs on distinct values, at most one block runs for a given stored value. Any value other than 0, 1 or 2 leaves all flags untouched, as it does now. The acceleration block in DisplaySelectedCar is empty either way, so the rendered GUI doesn't change.

The fields are private, so the rename probably stays within this file, but I should still search the project for the old names. Serialized data shouldn't matter since these aren't public fields. A test, even a manual one, should check this for each car index: setting one stat key to 426 hides only its own button, and the other two flags stay true.